The eLock plugin leaks resources. Registry keys opened to read or write settings are never closed, and dialog windows are not always disposed. In one case the password dialog is kept whenever the user cancels. A widget used without any listener attached should also keep working, and Lock All from such a widget should still apply. The aim is steady behaviour over long sessions without handles piling up.

In this file, three places hold on to resources. The help path lookup opens the Framework key under LocalMachine and reads BaseFolder, but it never closes the key. The cursor path code reads from m_farore2key and leaves it open. In the pending-change flow, ApplyChange_Dlg is never disposed after ShowDialog. myEnterPassword_Dlg is disposed only inside the OK branch, so cancelling the password leaves it alive. My fix is to close each key right after its last read, with a null guard where the key can be missing. I will dispose each dialog immediately after ShowDialog returns, because the DialogResult is already captured in dr. This handles OK and Cancel the same way, without nesting using blocks around code that is already branchy.

Other files need the same treatment for their keys. The widget also has to null-check OnWidgetChangeUpdate before raising it, and release dragMutex on its early return. A test should create a widget with no listener, enter the password, press Lock All, and confirm every device setting reads 0.